When a species in the mixture has no thermodynamic data at the requested temperature, the equilibrium solver carries on as if the data were complete and computes on an incomplete species set. Likewise, a failed phase-combination trial leaves the gas mole total in a modified state that later trials inherit. Missing data should make the calculation stop cleanly. A failed trial should leave the solver's state as it was before the trial.

In the data preparation step, `ret` is set false when `EspecesNames.Count` differs from `dataThermoListe.Count`. Execution still falls through to building `b0` and the rest of the setup. The caller also ignores the boolean that `prepareFromNasaDB`, `prepareFromThermoDB` and `prepareFromSaucesDB` return, and goes on into the `firstPass` work with missing species. I'll return false immediately at that check. In the caller I'll capture the result of whichever prepare method the `flagDB` switch runs and return `ret` early if it failed. For an unmatched enum value, `prepared` defaults to true so behaviour there is unchanged. I still need to confirm that `ret` holds the failure value at that point in the caller.

In `checkPhases`, `checkConverge()` probably iterates on `nGaz`. A non-converged trial then leaves a drifted value that seeds the next candidate phase set. I'll save `nGaz` on entry and restore it only when `ntest != 0`, so a converged result keeps its value. Tests should check two things: a temperature outside one species' data range makes the solve return failure without throwing, and a failing `checkPhases` call leaves `nGaz` unchanged.